The code block handling in `CodeBlockParser` has no test coverage. That covers formatting a snippet into a fenced block, reading it back, preview text and clipboard text. A regression could silently break round-tripping, or cause table fences to be mistaken for code. I want the intended behaviour pinned down by a test.

`CodeBlockParser` already exposes `Format`, `TryParse` (returning a `ParseResult` of IsCode, Language and body), `ToPreviewText` and `ToClipboardText`. It sits beside `TableBlockParser`, and both use triple-backtick fences. None of this is exercised in `BasicsTests` yet. I'll add a single compact fact next to the markdown diff test rather than a separate test class, since each assertion is a one-liner.

The test should pin these points:
- `Format` lowercases the language tag and drops trailing blank lines from the body, so "SQL" with "SELECT 1\n\n" becomes a clean sql fence. Parsing that fence gives back exactly true, "sql", "SELECT 1".
- An unrecognised language such as python probably falls back to the generic "code" language.
- A "sheet" fence must not be taken as code, because it belongs to the table parser.
- The preview shows the language in brackets before the body.
- Clipboard text for a formatted table yields the raw tab-separated cells rather than the fence.

I'll confirm each expected string against the current implementation before relying on it.